The line-drawing views put an explicit (float) cast on every coordinate they pass to canvas.DrawLine. The hit-test helpers wrap values that are already int in (int) casts. This noise makes the drawing and touch code harder to read and maintain. The aim is cleaner code with unchanged rendering and hit-testing.

In OnDraw, each stored Line in lineList is drawn from its First point's centerX and centerY to its Second point's, and a rubber-band line runs from currentPoint to TouchPoint while shouldDraw is set. Every argument carries a (float) cast. centerX and centerY are probably int fields, and TouchPoint's X and Y are probably already numeric. C# widens int to float implicitly, so DrawLine(float, float, float, float, Paint) resolves to the same overload and produces the same values whether or not the casts are written. I'll drop them and leave the nulls checks, the Count check and the shouldDraw condition alone.

The sibling view has the same draw code and gets the same cleanup. Its hit-test helpers compare x and y against locals that are already int, so the (int) casts there go too. The bounds stay as they are: inclusive low, exclusive high. The one real risk is an int-to-float overload ambiguity, so I still need to check the field types and make sure nothing resolves differently. A test should confirm that lines and hit-test results come out the same.